The point-detail screen picks its type icon from a set of long, per-screen icon identifiers such as CoordinateControlPoint, CoordinateBenchmarkPoint and CoordinateStakeOutPoint. Other screens show the same point types with a different set of identifiers. As a result, one point type can look different depending on where it appears, and the icon set is hard to maintain. The icon names across the app are being consolidated. This screen should show the same icon for each point type as the rest of the app does: control point, benchmark, element point, measured, stakeout, calculated and undefined.

This form has one method per point type. SetListView_ControlPoint, SetListView_BenchMarkPoint, SetListView_Road, SetListView_MeasurePoint, SetListView_StakeoutPoint, SetListView_CalculatedPoint and SetListView_Undefined each set pictureBox.Icon through AppResources.LoadIcon, then set label_Type.Text to the matching resource string. Some of them also fill the list view, either from the database or through AddListClasName. Today they pass identifiers like IconType.CoordinateControlPoint and IconType.CoordinateUndefinedPoint. These names belong to this screen. They are not the names the other screens use for the same kinds of points.

The icon vocabulary is being unified across the app. The map image list uses CoordBase for control points, CoordSO for stakeout, CoordUndefined for undefined, CoordBM for benchmarks and CoordPrime for element points. The stakeout map draws CoordObserve for the measured position. If this form keeps its own identifiers, the same point type can keep a different look here, and the old names have to stay in the enum. So the form should switch to the shared names: control point becomes CoordBase, benchmark becomes CoordBM, road/element point becomes CoordPrime, measured becomes CoordObserve, stakeout becomes CoordSO, calculated becomes CoordCalc and undefined becomes CoordUndefined.

I could add aliases in IconType, or a lookup table from pointType to icon. Either would leave two names for each image, or would restructure methods that already have one clear entry per type. A direct rename in each method keeps the change small and easy to check against the other screens. The label texts and the list-filling code stay as they are. That includes SetListView_ControlPoint using the SearchDB result without a null check, which its comment says relies on a control point row existing for the coordID. That assumption is outside this task.

Some things still need a look. Every new identifier must exist in IconType, and AppResources.LoadIcon must resolve each one to real image data. CoordCalc is used only here among the screens I'm touching, so I'll confirm it is defined and mapped. A missing resource would probably surface only when a calculated point is opened. Some other code may still reference the old Coordinate… names; if they are dropped from the enum, the build will find those references. Any others should be migrated in the same way, not kept side by side.

A test should open the detail view for each point type and check that the loaded icon matches the one the map list uses for that type. It should also check that LoadIcon succeeds for every new identifier, especially CoordCalc, CoordObserve and CoordUndefined. The label text for each type should be unchanged.